The code that sends the final setup-act command in the Multilogger operation thread passes the raw literal 0x1C. The base class already holds that command code as a named constant. Use the named code in both places so they stay in step and the intent is clear.

Right now the method that ends a pending setup act takes keptSetupAct and resets it to NoneInProgress. It then builds its OK-response command by passing 0x1C directly to CreateCmdForOkResponse. The same value is defined in the base class as CMD_SET_SETUP_ACT, but that constant is private, so this code cannot see it. That is probably why the literal was written in. The risk is that if the code ever changes in one place, the other silently drifts.

I'll make CMD_SET_SETUP_ACT protected instead of private and refer to it here. A duplicate constant in the derived class would have the same drift problem. Widening the access is the smaller change: the byte value and the send behaviour (SendAfterOpEnded, waiting on DoneWaitHandle) stay the same. Any other place that repeats 0x1C for this command still needs a look. A test only needs to check that the command sent still carries code 0x1C with the setup-act byte as its data.